When the player reaches the level end zone, nothing happens. The end-of-level colour change never runs, the camera never zooms in, and the level never finishes. Entering the end trigger should recolour the character from the collider's atlas, start the end sequence, and complete the level once the camera zoom finishes.

Right now OnTriggerEnter calls TryGetComponent on the behaviour's own GameObject, not on the collider that entered. The ILevelEndMZMHandler lives on the thing the player hits, such as an EndCube, which now carries its own AtlasHolderSO, so the lookup on self probably never succeeds. Even when it does succeed, the method only sets InLevelEnd and changes the colour. It never starts TriggerEnd, and the final ZoomInEnd call has no completion hook, so End is never reached. So I look up the handler on `other`. Then I call OnTriggerEndPassable, passing whether the collider sits under an IStandingStage. Then I start the TriggerEnd coroutine and pass End as onComplete to ZoomInEnd. I chain End off the zoom's completion rather than calling it straight after ZoomInEnd returns, so the UI swap waits for the camera animation.

The InLevelEnd guard has to stay, so that touching a second cube doesn't restart the sequence. CameraZoom.ZoomInEnd needs to accept an onComplete callback. Tests should build a player rig and push it into a trigger that carries a handler. They should check that the colour changes to the handler's atlas and that the end canvas activates only after the zoom completes. They should also check that a second trigger does nothing.